When a container built by the container builder factory is disposed, for example when a test that starts the program is disposed or at shutdown, it should not dispose the process-wide logger factory. Every logger comes from that one factory. A later container in the same process, such as the next test start, needs it to still work.

Right now `LoggerProvider.LoggerFactory` goes into the container with `RegisterInstance(...).As<ILoggerFactory>()`. Autofac takes ownership of a registered instance by default and disposes it with the container if it is disposable. `ILoggerFactory` is disposable, so disposing the container disposes the shared factory. That factory belongs to `LoggerProvider` and should live as long as the process. The new test harness builds a fresh container for each test start in one process and is itself disposable, so it probably disposes its container. After the first test, the next container would get an already-disposed factory, and loggers resolved through `Logger<>` would probably break.

I could give each container its own factory. But the registration is built on the idea that every logger comes from the one process-wide factory, so I keep that. I only mark the registration `ExternallyOwned()`, which leaves the factory's lifetime with its owner. The `Logger<>` generic registration stays as it is.

A test should build and dispose one container, build a second, and resolve and use a logger from the second without an error.